Date codes on labels come out wrong in two places. The hour substitution code ignores the label's time: it picks a digit from the year, at a position that depends on the machine's current hour. It should use the hour of the date being printed. The weekday substitution code throws an index error when the date is a Sunday. The label fails to render instead of printing a code. Both affect production labels that carry encoded hour or weekday codes.

In the hour case (case 24 with SUBSTI_hourCode), hourIndex is built from dateTime.Year as a string. The substring position comes from the length of DateTime.Now.Hour, not from dateTime. So the index is a year digit chosen by the wall-clock time, and it has nothing to do with the hour being encoded. The fix is to take dateTime.Hour directly, which gives 0 to 23 and can index into the hour code table. The existing guard that sets a negative hourIndex to 0 stays as it is and does no harm. Any guard further down for indexes past the end of the table is not something I have checked.

For the weekday, DayOfWeek formatted with "d" gives 0 for Sunday, so subtracting 1 yields -1. Both Split(ch)[weekDayIndex] and the indexer on PropertyValue then throw. The same expression appears in two places: the HasSubstitutionRules branch and case 14. Both need the same fix. I clamp the index with Math.Max to 0 so Sunday no longer crashes. This means Sunday resolves to the same entry as Monday. Whether Sunday should have its own slot, for example at the end of a seven-entry table, still needs a look against how users fill in SUBSTI_weekDayCode. Tests should check three things: an hour such as 13 picks the entry at index 13, regardless of the current time; a Sunday date no longer throws in either weekday path; and Monday through Saturday keep their present indexes.